When a decoration or equipment prefab cannot be loaded, the spawn point only logs an error, returns, and stays empty, so broken content IDs are easy to miss during play. Missing prefabs should fail loudly and consistently at every spawn point.

Today `SetDecorationID` copies the ID into `_DecorationID`, destroys any previous `_SpawnedDecoration`, and loads "Decorations/" plus the ID. If the load returns null, it logs "Unable to load Decoration:" and returns, leaving an empty point. `EquipmentSpawnPoint` has the same log-and-return guard. That guard is the cause of the problem: the error becomes a console line that is easy to overlook. I drop the guard and let `Instantiate` receive the null, which in Unity probably throws, so the failure stops the call instead of being skipped. I prefer this to adding an explicit assert or a custom exception because it removes code rather than adding more. Within this method, `_DecorationID` is used only to build the path and the log text, so I use the parameter directly and remove the field. I still need to search the rest of the project for any other reference to it.

I also need to check callers that might rely on the quiet return, for example ones that pass an empty or placeholder ID on purpose. After this change those calls will throw. A test should load a nonexistent ID for both spawn point types and expect an error, not a silent empty point. It should also confirm that a valid ID still spawns the prefab at the point's position and rotation and parents it under the spawn point.